Some XML doc comments in the presentation view models point readers to sections of a design document ("DESIGN §18.x") or refer to a "Live mode" signature layer. Readers of the code can't follow those references. Rewrite these comments so each one reads on its own.

In EndpointRowViewModel, two summaries depend on outside context. The Signature property says its record is replaced when "Live mode's signature layer" reports a definitive result. ProcessAccessibleText ends its "host services never leak in" note with a DESIGN §18.2 citation. Neither is needed to understand the behaviour. Signature starts as the capture's own record and is swapped when a check gives a definitive result. The accessible text is the visible "<name>, <status>" pair with the status lowercased, or just the name when the status is empty.

I'll phrase the Signature comment in terms of "a signature check" instead of naming a mode. I'll drop the section citation and keep the rest of each sentence, so the meaning stays intact. The other view models carry the same kind of citations, and those should get the same cleanup. Nothing executable changes here, so no test needs to change. A build is enough to confirm the doc comments still compile cleanly.